When a PostScript file lands in the watched folder, its conversion to PDF currently runs on the file-watcher's background thread rather than the UI thread. Conversion and the follow-up document handling should happen on the UI thread, as PDFs already do. Separately, switching to a document should give that document's form keyboard focus so it responds to input immediately.

The FileSystemWatcher handler runs on a worker thread. For .pdf files it already marshals to the UI thread with this.Invoke before calling NewDocReceived. For .ps files it calls ConvertToPdf directly on the watcher thread, and whatever ConvertToPdf touches in the form then runs off the UI thread. I'll wrap that call in this.Invoke with a Func<string, string>, since ConvertToPdf returns a string. While I'm here I'll replace the PDF path's Action<Doc, Socket, bool> with an object array and a (Socket)null cast by a plain lambda. One behavioural detail: GetNewDocFromIn(fn) now runs inside the lambda, so on the UI thread rather than before the Invoke. That is probably fine, but it is worth confirming.

In the spot where getCurDocForm() returns the current DocForm, I'll call curf.SetFocus() before refreshing the page label in tstbPage. SetFocus belongs to DocForm and needs implementing there. A test should drop a .ps file into the folder and check the conversion runs without cross-thread exceptions.